The string encryption helpers in the Cradle code carry needless clutter. The decrypt routine declares a result string up front and assigns it before returning it, the encrypt routine and ConvertByteArrayToHexString do the same with their own temporaries, and a couple of files in the same namespace import that namespace with a using directive. None of this changes behaviour, but it makes the code noisier to read and review. I want the code tidied so each method returns its result directly, with identical outputs and identical fallback behaviour.

Right now the decrypt method declares decryptedText as an empty string before the try block. In the DPAPI path it assigns the result of CodePage.GetString on the unprotected bytes and then returns that variable. In the fallback path inside the catch, it assigns the decoded bytes up to decryptedByteCount and returns the value with trailing '\0' characters trimmed. The encrypt method builds encryptedText from ConvertByteArrayToHexString only to return it on the next line, and ConvertByteArrayToHexString starts hexString as "" and then overwrites it with the BitConverter result after removing dashes and uppercasing. The temporaries do nothing, and the early empty initialisations suggest a default value that is never actually used.

I intend to return each expression directly. In the fallback path the trim has to stay attached to the same GetString call so nul padding is still stripped. The early return of EMPTY for an empty or "???" input, the comment above it, and the comments about LocalMachine scope and the hex format all stay as they are. Since decryptedText is only read in those two return paths, removing the shared declaration leaves no dangling reference. I am not restructuring the try/catch nesting or the stream closing, because that would be a behavioural change rather than a cleanup.

Separately, two other files declare namespace DALSATRA.Ralritor.DisplayKey.Cradle and also have a using directive for that same namespace. That directive is redundant, so I am dropping it; the Properties sub-namespace import stays. For testing, a round trip of encrypt then decrypt should return the original text. Decrypting "" and "???" should give "???". ConvertByteArrayToHexString on {0x0A, 0xFF} should give "0AFF", matching the existing comment.